The simple font editor in the layout designer no longer fits the restructured project. It still sits in the old layout-designer namespace. It still pulls its skinning controls and layout configuration types from locations that have since moved, and it depends on the full-editor area for shared editing helpers. I want it to build and behave exactly as before inside the new layout area, on the current skinning library and the shared article data-exchange types, so the designer keeps offering font selection.

Today the control lives in NorvoFen.Main.LayoutDesigner.Main.Editors.Simple.Editors. It imports SolsaRel.Skinning for its custom popup container and user control, NorvoFen.RuntimeBusinessLogic.Template.Layouts.Configuration for layout settings, and the Full.Editors namespace for helpers it shares with the full editors. Those homes have moved. Skinning is now under NorvoFen.ExtendedControls.Core.Skinning, layout configuration is under NorvoFen.RuntimeBusinessLogic.Layouts.Configuration, and the value-exchange pieces now live in the article data-input area (ArticleDataInputs.MiscControls and Common.DataExchange). So I retarget the usings, move the namespace under NorvoFen.Main.Layout, and drop the EltaTor.WinForms.SideEffect import, which I believe nothing here needs any more.

The control implements ISimpleEditControl.IsModified and MarkAsUnmodified explicitly. Both simply forward to IModifyAware. I make them public instead. They still satisfy the interface implicitly, and code holding the concrete control can now reach them without a cast. Whether the interface itself moved along with everything else still needs a look.

While building the editor text, the loop over StringObjectDictionary declares its element as DictionaryEntry. An explicit foreach type compiles to a cast, so it breaks if the dictionary now enumerates something else, probably key/value pairs. Letting the compiler infer the type with var avoids that. I still have to check that the loop body only uses Key and Value, which both shapes provide.

A test should pin down three things. The editor text must still be composed from all values returned by GetValues, with the separator only between entries. IsModified must follow IModifyAware. MarkAsUnmodified must reset it to false.